The FUSE bridge code lives in a namespace called `b.i`. That name says nothing about what the code is and sits outside the project's naming scheme. Move it under a descriptive namespace inside the Updater area so readers and callers can find it and see what it is for.

Today `FileQuickieFileSystem`, in namespace `Service`, imports `b.i` to reach the `Linux` partial class. Its doc comment also says each FUSE operation runs "its b.i.Linux workflow". The name is unclear and fits nothing else in the project. Every file that declares `partial class Linux` uses that namespace, and several consumers import it, so a rename has to hit all of them at once. Otherwise the partial class splits and the references stop resolving. I'm choosing `FileQuickie.Updater.FuseBridge`. It sits next to the existing `FileQuickie.Updater` namespace and says what the code does. I'm not folding it into `Service`, because that would mix the bridge workflows into the filesystem's own namespace.

In this file the change is the using directive and the doc comment, which should now say `FuseBridge.Linux`. Elsewhere, every declaration of `namespace b.i` and every `using b.i` has to move. References written as `i.Linux.X` inside the partial class also need to become `Linux.X`, since the `i` prefix no longer resolves under the new name. Nothing else should change. A clean build is the main check, ideally with a search confirming no `b.i` references remain. The existing FUSE operation tests should then pass with no change in behaviour.